Tapping one of the popping buttons a second time, while its grow-back animation is still running, leaves it stuck smaller than its normal size. Buttons should always end at their resting size however often or quickly they are tapped. Otherwise the screen looks broken after fast taps.

Each press runs WaitAndShoot, which calls iTween.ScaleFrom from an x and y scale of 0.5 over 0.2 seconds. ScaleFrom treats the object's scale at the moment of the call as the size to grow back to. On a second tap mid-pop, that is the partly grown size, so the button settles there and stays small. I plan to record the resting transform.localScale in Start. Then, at the top of WaitAndShoot, I snap back to it before calling ScaleFrom, so every pop ends at full size.

I could instead ignore taps during the pop. But that drops the press the user made and still runs the rest of the coroutine differently. Restoring keeps every tap responsive. The same pattern lives in more, hieuung_button, the icon scripts and click_enable_chuabenhtric, so all of them get the same treatment. Tests should tap again mid-pop and assert the final localScale equals the original.